In the Effectofforce lesson's App experiment, the bar magnet pulls the iron ball toward itself, but the ball never really comes to rest against the magnet. When the user drags the magnet to a new spot and lets go, the ball does not follow and settle by it again. The wanted behaviour is for the ball to be drawn to the magnet and rest beside it, at the start and again after every move. Otherwise the demonstration of magnetic force looks wrong.

Today the test first checks only that the ball is moving: after the App button is clicked, the ball has a negative x velocity, almost no vertical velocity, and the magnet's velocity is zero. That fits an attraction that only keeps pushing the ball toward the magnet. It says nothing about where the ball stops, and nothing about where the ball goes once the magnet has been dragged and released. The real need is for the ball to end up resting next to the magnet. So I will rework the magnet's pull in the experiment code so that the ball settles at the magnet. I still need to look at how the pull is computed and applied there.

A check on velocity is the wrong thing to pin down for a ball that should be at rest. Instead the test should check position. Right after the App button is clicked, the ball's x should be about one unit right of the magnet, which is at.x + 1, to one decimal. The drag part stays as it is. Pressing at the magnet and moving by (-1, 1, 0) should put the magnet one unit left, with its height kept, and make it kinematic. On release I will run about 150 frames rather than 2, so the ball has time to travel after the magnet. Then I will assert that the magnet is no longer kinematic and that the ball's x is about at.x, one unit right of the magnet's new place.

Edge cases to keep in mind: the pull must act only on the ball, and the ball must not overshoot or jitter, or the one-decimal check will fail. The button sequence that hides the ball and slides it to the iron stand has to keep working. I will also update the comment above the test to describe the resting behaviour.